The code that copies bytes out of the `rgbCommandReply` reply buffer into local arrays casts every element to `Byte`, even though the buffer already holds bytes. These casts add clutter to a file that is already hard to read. Code-analysis tools also flag them as redundant, which hides warnings that matter. Please remove the needless casts from every reply-copy loop in this class and in the other places with the same pattern. Behaviour must not change: the same bytes must end up in the same arrays, including the preamble and postamble buffers.

Several methods follow the same pattern. They send a command, then allocate a local `Byte[] b2`, sized either `uiByteCounter`, `uiByteCount` or `uiByteCounter - 4`. A `for` loop then fills `b2` from `rgbCommandReply`, at index `j` or `i`, or at offset `+ 4` to skip the header. Each assignment wraps the source element in `(Byte)`. The result is later decoded into a string or copied into `_bPreamble` or `_bPostamble`.

`rgbCommandReply` is probably declared as a byte buffer, so the cast turns a `Byte` into a `Byte` and does nothing. That is why analyzers report it as redundant. I plan to drop the cast and leave each assignment as a plain element copy. The indexing, offsets, loop bounds and allocation sizes all stay exactly as they are. The compiler confirms the plan: if the buffer's element type were anything other than `Byte`, the uncast assignment would fail to build rather than silently change meaning. That gives me a cheap check.

I also considered replacing the loops with `Array.Copy` or `Buffer.BlockCopy`. That would be tidier, but it moves the bounds and offset logic into different calls. It also changes how an out-of-range count turns into an exception, and some of these paths depend on the surrounding `try`/`catch` to recover. Some loops also use bounds that differ from the size of `b2`. Those need their own careful look, and I do not want to fold them into a no-op cleanup. Keeping the loops and removing only the cast keeps the change purely cosmetic.

The same redundant cast probably appears in sibling classes that share this reply-buffer idiom, so I will search the project for `(Byte)rgbCommandReply` and treat them all alike. No logic changes, so existing tests of the string-returning getters and the preamble and postamble setters should pass unchanged. A useful test would feed a known reply buffer, with and without the four-byte header, and check the exact decoded string and copied bytes. That pins down that the offset-by-four copies and the full copies behave identically before and after.